Swap All misbehaves depending on which button is pressed first. If Set All Free runs before any fixed run, Swap All stays disabled for the rest of the session. If a fixed run comes first, a later Set All Free leaves Swap All enabled even though nothing is fixed. Swap All should be enabled after every fixed run and disabled after Set All Free. Also, when a PowerMill operation throws, the panel freezes under the busy overlay or the click fails outright. The error should be logged instead, and the panel should come back to a usable state.

The panel tracks Swap All with `InitialTPCollectionDone`. Set All Fixed, Set Selected Fixed and Set All Free each check `!InitialTPCollectionDone`, flip the flag, and then call `SwapFixedIsSet` with true or false. So only the first of those runs ever changes Swap All, and every later run sees the flag set and does nothing. Pressing Set All Free first locks Swap All off. A fixed run followed by Set All Free leaves it on. The comments describe exactly this first-run-only behaviour, so it is intended today, and that intent is what I am changing.

I am keeping the single flag but making it mean "Swap All is currently enabled by a fixed run". The two fixed handlers already enable Swap All and set the flag when the flag is clear. Set All Free should act only when the flag is set: clear it and call `SwapFixedIsSet(false)`. The sequence fixed, free, fixed then enables, disables and enables again. Pressing free first does nothing, which matches `UserControl_Loaded` already starting Swap All disabled. The doc comment and the comments in the handlers need rewording to match.

The second problem is exceptions. Every job runs inside `Task.Factory.StartNew` and is followed by `HandleEventComplete` and `HandleErrorEcho`. If `ListTPParams`, `SetAll`, `SwapAll`, `SwapEntity`, `SetSpecific`, `SetAllFree` or `SwapActive` throws, the task ends silently and those two calls never run. The overlay stays up, and nothing reaches the user. At startup, a throwing `PMInstanceConnect` means `StartUpCompleted` is never invoked. In the two swap-active handlers, `PMCheckGetActiveTP` runs on the UI thread, so a throw there escapes the click handler directly.

I could put try/finally blocks in each handler or use task continuations. But the order matters: the existing comment says `ErrEcho` prints nothing while the overlay is still visible, and the UI-thread calls need the same protection. A small private helper that runs an `Action`, catches `Exception` and logs `"-- PM error: " + ex.Message` through `Log.Echo` covers all of these. The steps after it stay in their current order.

Values produced inside the wrapper need defaults for the case where the job throws. `pmState` starts false, so a failed connect still reaches `StartUpCompleted(false)`. `activeTP` starts as `""`, so a failed lookup takes the existing early return before `HandleOverlay`, and no overlay toggle is left unpaired. The flag logic after `SetAll`, `SetSpecific` and `SetAllFree` still runs when the job fails. That means a throwing fixed run still enables Swap All. I think that is acceptable, since the error is logged, but I am noting it. Related edits elsewhere help the same paths stay quiet: the swap-active operation gains a null-toolpath guard, the listing clears stale `[TP_ERROR]` entries, and one-character toolpath names are now kept. Whether `SwapFixedIsSet` marshals onto the dispatcher by itself still needs a look, because it is called from the background task.

Tests should pin down the toggle sequences: free first leaves Swap All disabled; fixed then free disables it; fixed, free, fixed enables it again. They should also check that a job which throws still hides the overlay, still runs the error echo, and logs the message with the `"-- PM error: "` prefix.